The cabinet-placement helper uses names that mislead. The constant holding the tall cabinet preset name ("FilingCabinet") is called `Furniture`. The list of a room's individual furniture is stored in a local called `rooms`. One enumerator is called `it2`, and the saved short cabinet preset is `short_`. Anyone reading the swap and blocking logic has to stop and work out what each name really holds. The names should say what the values are, and the behavior of placement, swapping, and learning must not change at all. This is a readability cleanup only.

The class keeps the tall cabinet preset name in a constant called `Furniture`. That name clashes in meaning with everything else in the file, because "furniture" is also the `individualFurniture` list, the `f.furniture` preset field on each entry, and a local list in the learning loop. When `Learn` compares `f.furniture.name != Furniture`, the line reads as if a preset were being compared to itself. Calling it `TallCabinet` says what the constant is: the name of the tall preset that replaces a `ShortFilingCabinet`.

Two loops take `room.individualFurniture` into a local called `rooms`. That is wrong, because the list holds furniture entries in a single room, not rooms. The learning loop already uses `furniture` for the same kind of list, so I will use `furniture` in both places too and make the three loops consistent. The covered-pairs loop and the swap loop only index into the list, so the rename affects nothing beyond each loop body.

`it2` is the enumerator over `node.accessToOtherNodes`. There is no `it1` nearby that it sits beside, so the "2" tells the reader nothing. `otherIter` links it to the `others` variable it comes from. The loop logic stays the same. Any entry whose value has a door blocks both the current node and, if there is a key, the neighbor node, by their pointers.

`short_` has a trailing underscore only to avoid the `short` keyword. `shortPreset` matches what it holds: the preset captured before deletion so the short cabinet can be put back if the tall one does not fit. The restore call to `Place` and the later `CarryOver` behave the same way.

I am choosing a pure rename. I could also pull the "ShortFilingCabinet" literal into its own constant next to `TallCabinet`, but that widens the change, and the task asks for names only. Every use of the old constant has to move to `TallCabinet`: the comparison in `Learn` and the return check `placed?.furniture?.name == TallCabinet`, which stays false when the short cabinet was restored. I need to check that no other usage inside the class still refers to `Furniture`. The constant is `const` inside an internal static class and nothing outside the class should reference it, but a quick search of the project is cheap. Renaming the local `rooms` to `furniture` must not shadow a field or clash with another `furniture` local in the same scope. Each loop lives in its own method, so this should be fine, but I will check that the compiler agrees.

Behavior should be exactly the same, so existing tests, if there are any, should pass without changes. A useful check would cover a room with a `ShortFilingCabinet` anchored to a node and cluster, where the tall cabinet fits. It would assert that the method returns true and the placed preset name is "FilingCabinet". A second check would cover the case where the tall cabinet does not fit: the short preset is restored and the method returns false.